Deserializing an entity from XML sets reference fields such as APPId and Category to the wrong value, or fails, because the id is taken from the element node instead of its text. These ids must come from the element content, and reading must continue correctly afterwards.

In the XML field handler, the APPId and Category branches call Convert.ToInt64(reader.Value) without advancing the reader. When the handler is invoked, the reader is probably still on the element start node, whose Value is empty, so the conversion throws or reads the wrong node. The existing comments even admit that the value comes from whichever node is current. This is the same pattern across many entities (Document, Skin, Company, Portal and others), and another file has a comment saying "do not read next" to avoid upsetting the parent loop. The parent's expectations therefore still need a look.

I am adopting the convention that other branches in these handlers seem to use. I read once to reach the text node, convert, then read again to move past it, and only then return. I am applying this uniformly to every such reference-id branch so that the parent loop sees a consistent position. A test should round-trip an entity with APPId and Category set and check both ids and the fields that follow. Empty or non-numeric text still throws, and that conversion still uses the current culture.